The menu scene that tests build has no settings form, so nothing in the services tests covers the settings screen. The notifications test gets around this by building a lone toggle object by hand, apart from any real form. What's wanted is a settings form reachable through Home's settings button, with tests that drive it as a player would. Those tests should check that the form shows the app version, answers "restore purchases" with the unavailable message when no store is paid for, closes properly, and keeps the vibration choice after a restart.

Right now the notifications test calls StartGame and then builds a "NotificationsToggle" GameObject itself. It keeps the object inactive while it adds a Toggle and a UIPlayerPrefToggle with the Notifications pref, then activates it. That shows the pref toggle can cancel the reminder. It does not show that the settings screen a player opens hosts that toggle, because the built menu scene has no settings form. That is the gap. The class summary talks about the jobs of the services classes, and the settings belong on that list.

The fix is on the scene-building side. MenuScene gets a Settings builder, called right after Home is built. It adds a "ButtonSettings" to Home that pushes a hidden UISettings form. The form gets a BackKeyButton "Close" that pops it, the version and user id labels, restore, sync and contact buttons, a UIPlayerPrefToggleLocalNotification named "Notifications", a UIPlayerPrefToggle named "Vibration", and the developer button and panel. With that in place I could keep the hand-built toggle, but then the test would prove nothing about the real form. Instead I'll add a small OpenSettings helper. It clicks ButtonSettings on MenuManager.instance.home and fetches the UISettings under formsRoot. The notifications test then uses EnterMenu and finds "Notifications" by name. Because the scene's toggle is the local-notification subclass, the test now covers the real component too.

The new test should pin down four things. First, textVersion equals Application.version. Second, clicking RestorePurchases puts the localized "RestorePurchasesUnavailable" text in the prompt, and I dismiss it with Ok so it doesn't block later clicks. Third, vibration starts on, and after I turn it off and click Close the form is inactive. Fourth, after Restart and EnterMenu, a freshly opened form shows vibration off and PlayerPrefsHelper.GetBool reports false. That last check is the real persistence test, since it goes through a restart rather than reading in-memory state.

Some edge cases to watch. OpenSettings uses GetComponentInChildren, and on an inactive object that probably only finds the form after PushForm has activated it, so the click has to come first. The prompt must be open before I read its description. And if Restart doesn't keep PlayerPrefs, the persistence assertion can't pass, which is what the test is meant to catch.